The SysPanel's border colour option uses a nested enum named `MyEnum`, backed by a field named `p`. Those names say nothing about what they hold, so designer code and property grids read badly. The public enum should be renamed `BorderColor`, since callers type that name and it is what the option means.

Right now SysPanel declares a public nested enum `MyEnum` with members Default, Black, Blue, Green and others. `PanelBorderColor` exposes it and stores it in a private field `p`. Its getter and setter are marked NoInlining. Every designer-generated InitializeComponent that sets `PanelBorderColor` refers to `SysPanel.MyEnum.Default`, so the vague name spreads into every form that uses the panel. I'm renaming the type to `BorderColor` and the field to `m_borderColor`. The enum members, the underlying int and the NoInlining attributes stay as they are. The property name `PanelBorderColor` is already descriptive and existing designer code uses it, so it stays.

Renaming the type is a breaking change for code that uses it. Every designer file that assigns `SysPanel.MyEnum.Default` has to switch to `SysPanel.BorderColor.Default`, and I still need to search the rest of the solution for other `MyEnum` references. The private field rename affects nothing outside the class. While I'm in these forms, the `dataGridView1_CellClick` handler gets renamed to `dataGridViewBrowseFile_CellClick`, along with its log strings and event hookup. The best check is a full build, plus opening each form in the designer to confirm it still loads and serializes.